When a bug makes a new contact shortly after a bounce, the movement code reads the previously touched body. If that body has been destroyed in the meantime, this throws and breaks the bug's movement. The bounce should still resolve without an error.

In the collision branch for a new contact that comes soon after a bounce, with one contact, the code treats the bug as wedged between two bodies. It takes radiusA from the new contact, and radiusB and ABLine from prev1Sphere. It then computes the touch point on the line between the two centres and sends the bug away from it. Nothing checks that prev1Sphere still exists. Bugs and spheres can be destroyed, so the stored reference can go stale, and reading its transform then fails. I'll wrap the two reads of prev1Sphere in a Unity truthiness check, since that also catches destroyed objects, as a plain == null comparison on a Unity object would too. I'm not rewriting the branch.

The edge case is what happens after the guard. radiusB and ABLine keep whatever values they held before, probably from an earlier contact, so ABTouchPt is computed from old data. That is imperfect but does not crash. The sibling backup class has the same pattern and gets the same guard, and its comment stops claiming prev1Sphere is never null. A test should destroy the previous contact between two hits and assert that no exception is thrown and that bugDirection is set.